The NFe authorization and cancellation code in NFEGeracaoUtil no longer builds. It still imports the old SiSAT, SiUtil.Impressoes, SAT and event/cancellation namespaces, which the project is moving away from. The bare `Pessoa` type no longer resolves to a single class. Every call to `NFeAcoes.ValidarNFe` passes three arguments, but the method takes four, the last being the carrier (`pTransportadora`).

I want this file to compile again against the current models and validation signature. Authorization, contingency authorization, cancellation and error reporting must behave exactly as before, so issuing and cancelling NFe/NFC-e keeps working.

Today `AutorizarNota`, `AutorizarNotaContingencia`, the cancellation routine and `GeraListaErroNotaDado` all declare their people as plain `Pessoa`: the recipient, the issuer taken from `emp.Pessoa`, and `pessoaEmitente` in cancellation. They resolve that name through the file's using directives. The file also pulls in `SiSAT`, `SiUtil.Impressoes`, `SiSAT.SAT`, `evento` and `eventoCancelamentoNFe3`. The rest of the codebase is replacing SiUtil namespaces, for example `SiUtil.Enumerators` with `FentaNia.Enumerators`, and is qualifying `Pessoa` as `DraleRio.Models.Pessoa` wherever it appears. That strongly suggests another namespace in scope now also exposes a `Pessoa`, so the bare name is ambiguous.

The second break is the validator. `NFeAcoes.ValidarNFe` is declared as `(ref List<NFE>, Pessoa pEmitente, Pessoa pDestinatario, Pessoa pTransportadora)`. Its doc comment says that when the supplied people are null, each invoice's own ids are looked up instead. This file calls it in four places: the two branches around `SetContingencia65`, the retry path, and the contingency method. All four pass only issuer and recipient. None of them compiles against the four-parameter signature.

For the type ambiguity, I could add a using alias or reorder imports. Fully qualifying as `DraleRio.Models.Pessoa` matches what the other call sites in the project are doing, and it keeps each declaration unambiguous regardless of what gets imported later. I'll apply it to the two public method signatures, the private `GeraListaErroNotaDado`, and the three locals. The public signatures only change spelling, not type, so callers passing `DraleRio.Models.Pessoa` are unaffected.

For the carrier argument, I'll pass `null`. None of these methods has a carrier object at hand. The validator's documented behaviour for null is to fall back to the invoice's own ids, which is presumably what the transport data on the note already carries, so the validator resolves it itself. Building a carrier here would duplicate that lookup. I could add an overload with a default parameter on the `NFeAcoes` side instead, but that widens the change into another file for no gain.

The unused imports come out. Before dropping them I still need to confirm that nothing in this partial class references a type from `SiSAT`, `SiUtil.Impressoes`, or the event namespaces, such as printing helpers or cancellation event classes. If something does, it has to move to its replacement rather than just lose its using.

Edge cases need care. `_pessoaEmitente` stays null when `emp` or `emp.Pessoa` is null, and it is still passed through. So the validator now receives both a possibly-null issuer and a null carrier and must rely on its per-invoice lookup for both. The cancellation check that `emp.idEmpresa` equals `NfeCurrent.idPessoaEmitente` is untouched. A test should pin two things. First, validating a note that has a carrier id but no supplied carrier still reports carrier-related rule violations, which shows the null fallback looks it up. Second, authorization and contingency authorization return the same error lists as before for a note with a known invalid field, with `GeraListaErroNotaDado` still returning false.